The "new competition" and "edit competition" buttons on the main window do nothing. Clicking them should open the competition dialog, empty for a new competition and filled for the one picked in the competition list. On OK, the competition, its tours and its fish minimum lengths should be saved. Tours removed in the dialog should be marked deleted rather than erased, and the main window should then show the saved competition. Without this, users cannot create or change competitions from the application. The whole round trip should also be covered by a test.

Right now `noweZawodyBtn_Click` and `edytujBtn_Click` have empty bodies. The dialog already exists: `DodajEdytujZawody` is built on the same `sqlite_conn`, and I expect it to load an existing competition when `idTB` holds an id. It also exposes the fields the form needs to persist. Those are the name, season, kind, individual, status and the per-sector counts, the referee fields, the two checkboxes, `json` for available fish, precision, city, okręg, the `turyGrid` DataTable and the `Wymiary` dictionary. Nothing reads any of this back and writes it to the database.

Both buttons follow the same flow, so I route them through one method that takes the competition id, with -1 meaning a new one. The edit button only calls it when `zawodyCB.SelectedValue` parses as an int. If nothing is selected, nothing happens.

For the competition row I use either an insert followed by `select last_insert_rowid()` or an update followed by `select @p17`. Either way I get the id back from a single `DB.Sql2DataTable` call and pass the same parameter list to both. The extra `@p17` is simply unused by the insert. If the call returns null, I show `DB.lastError` and stop before touching tours or fish.

For tours I walk the grid's DataTable. Rows in the `Deleted` state are skipped. Rows with a null id are inserted and get their new id written back. The rest are updated. I collect the surviving ids, then mark every non-deleted tour of the competition that is missing from that list with `deleted=true`. I soft-delete instead of issuing a real delete because the schema already has a `deleted` flag on tours. Other data probably refers to tours, so a hard delete could orphan it. The ids from SQLite come back as Int64, so the list is `List<long>` and the comparison casts to long.

Fish minimum lengths have no history worth keeping, so I delete all of the competition's rows in `competition_fish_dimensions` and insert one row per `Wymiary` entry. At the end I call `zaladujZawody(competition)` so the combo reloads and selects the saved competition.

The type mismatch also affects the combos. Values bound from SQLite are longs, and setting `SelectedValue` to a boxed int probably does not match them. So in the dialog's season, individual, status and kind lookups, and in the season-before combo elsewhere, I cast to long before assigning. The test relies on this when it compares the main combo's selected value with the competition's id from the database.

The test should start with a licence set, add a season through the nested season dialog, and name the competition. It should add two tours, check two fish and give one of them a length of 25, then press OK via the new button handler. It then asserts the stored name, the season name, kind 1, two fish in `available_fish`, two live tours, the 25.0 minimum length, and the combo selection. Next it edits: renames the competition and deletes the second tour from the grid. The checks are the new name, "Tura 2" flagged as deleted and exactly one live tour left. A small cleanup nearby is switching an item-count assertion to `Assert.Empty`.